The supplier certificate report appears to leave out incoming invoices posted during the last day of the chosen period. A delivery made that afternoon should appear along with the rest of the period. Otherwise the report understates what came in from a supplier right at the period boundary, and certificate checks for those products are based on incomplete data.

In the certificate test data, every incoming invoice currently sits two or three days back: the Farm invoice at -3, and the Drinks, Hidden and Gone invoices at -2. Nothing falls on the end date of the period. A filter that compares invoice timestamps against the period end taken as midnight would therefore pass these tests while dropping real same-day deliveries. That is probably the cause. I plan to make the report treat the end date as covering the whole day, for example by comparing against the start of the next day rather than the bare date, and I still need to check the query that selects the invoices.

I want the data to exercise this case, so I am moving the Drinks invoice for product 1 to offset 0 instead of adding another invoice. Moving an existing invoice keeps the rest of the fixture stable. I need to confirm that offset 0 is the period end used by the tests, and that the Invoice helper gives it a daytime time rather than midnight. Otherwise the case proves nothing. The summary comment should also say that one delivery falls in the daytime of the last day. The test should pin down that this Drinks delivery still appears for product 1.